The ball-control script has built up dead code that clutters compiler output and makes the logic harder to read. There is an unused collections import, a list in CaseTriggerToPosition that is created and never used, and a throwaway local in CheckConnect that only passes a value through. Both touch-aiming paths also read the launch ball's isActive flag into a local that is never consulted. These leftovers should go so that unused-variable warnings disappear and readers aren't misled into thinking the values matter. Gameplay behaviour must stay exactly as it is.

Right now BallControl imports System.Collections.Generic only to support sonList in CaseTriggerToPosition. That list is allocated on every call and never filled or read, because the method works from the sonTransform array and the six-slot tri_pos array. CheckConnect sets isAdd to false, overwrites it with check_connect_sub(), and returns it, so it is just a longer way to return that call's result. In both touch handlers, isdiff2 reads LaunchBall.GetComponent<Ball>().isActive and is never referred to again. These all add clutter and suggest state that doesn't exist.

My plan is to delete them rather than wire them into anything. None of them feeds a condition, so removing them cannot change a branch. The isdiff2 read is a plain field access through GetComponent, so dropping it has no side effect on the Ball. I will leave the isTrigger line alone even though it looks odd. It assigns true to the ball's isTrigger and also keeps the local that the later condition checks, so it has a real effect. Turning it into a read or splitting it would change semantics, and this pass is about dead code only. Once sonList is gone, nothing needs the Generic namespace, and I believe List was its only use in this file. I'll confirm that when compiling, because a missing using would show up straight away as a build error. The same kind of tidy-up is going on in other scripts, such as the redundant initialisers in Aim and the temporary sprite locals in the next-level window, but those are independent changes.

For verification, a test should show that CheckConnect still returns whatever check_connect_sub returns. It should also show that CaseTriggerToPosition still leaves Vector3.zero in any slot whose trigger isn't found. Touch aiming should still draw the aim line and launch on TouchPhase.Ended, as before. A clean build with fewer warnings is the main signal.